Other code in the project refers to fashion operation kinds and fashion categories that the two enums in the FashionService namespace do not define. Those operations are buying, getting, putting on, taking off and renewing, and the categories are hair, ornament, part, weapon and "other". As a result, the project does not compile, and those requests and categories cannot be expressed. The enums need to cover them, and the existing values must keep their current numbers.

The first enum ends with lowercase `on = 4` and `off = 5`. The category enum stops at `Pet = 1` and `Suit = 2`. Both are protobuf-net enums, so each member carries a `ProtoEnum` name and value. The callers use uppercase spellings such as `ON`, `OFF`, `BUY`, `GET` and `RENEW`, plus categories like `Hair`, `Ornament`, `Part`, `Other` and `WEAPON`. None of these exist yet. I could rename `on`/`off` to uppercase, but that would break any code still using the lowercase names and would change the wire names. Instead I append new members after the current maximum: 6 to 10 in the first enum and 3 to 7 in the second. That leaves 1 to 5 and 1 to 2 untouched. `off = 5` and `Suit = 2` need trailing commas.

C# names are case-sensitive, so `on`/`ON` and `off`/`OFF` are separate members with separate values and separate `ProtoEnum` names. That is legal, but callers could mix them up. Whether the server uses the same numbers for these operations still needs checking. Several other namespaces need the same kind of extension, such as BattleCommon, GMService and the activity types. A test should confirm that the existing values serialize unchanged and that each new member round-trips through the serializer with its declared number.